Several methods in this reactive-view class that edit constraints use local variable names that say nothing about what they hold, such as `size2`, `text`, `agentConstraint2` and `num`. Anyone reading the label lookup, the constraint-copy branch or the OK/Cancel dialog handling has to trace each variable back to understand it. The locals should have names that say what they hold: a count of IO actions, a simple class name, the constraint being copied into, and the dialog result. Long statements should also read more easily. Behaviour must stay exactly the same: the same dialogs, labels and committed values.

The class walks scene states and their IO actions, looks up a display label from a constraint's simple class name, copies fields between constraints of matching types, and opens `JOptionPane.showConfirmDialog` editors for agent and message constraints. The logic is clear once traced, but the locals hide it. `size2` is the number of entries in `iOActions` and bounds the inner `j` loop. `text` first holds the full class name from `getClass().getName()`, then the part after the last ".", and is then passed to `properties.getValue`. `agentConstraint2` is the `AgentConstraint` cast of `eventConstraint`, the object that receives the name and role. `num` is the dialog result, and it is compared against 0, which means OK.

Nothing here is broken, so I don't want to restructure the code. I could pull the simple-name logic into a helper or turn the magic 0 and 2 into named constants, but that goes beyond renaming, and the existing comments already explain the option type and the result code. I'll keep the change to renaming: `actionCount`, `className`, `newAgentConstraint` and `answer`. The name `className` still fits after the substring step, because the value stays a class name, only shorter. The name `newAgentConstraint` assumes that `eventConstraint` is the freshly made constraint being filled in. The copy direction, from `agentConstraint` into it, suggests so, but I should check the surrounding method before I commit to the word "new".

I'll also split the long `setIllocutionPattern` call across two lines so the cast and the `getIllocutionPattern()` call can be read. I'll leave the `setBindings` line beside it as it is. It is nearly as long, but I want to keep the edit small, and the split on the first line is enough.

The edge cases are all about scope. The name `answer` appears in two separate methods, so the two don't conflict. Within each method, I need to confirm that no other local or parameter is already called `answer`, `className`, `actionCount` or `newAgentConstraint`. I also need to confirm that no field in the class uses one of these names in a way where a local would now shadow it and change which value is read. In the message-constraint editor, `answer` has to stay assigned before `stopEditing()` and be tested after it. Keeping that order matters because the comment explains that `stopEditing()` commits a cell that is still being edited, so its value is not lost when the user presses OK.

No other file needs to change, because all of these are locals and nothing outside the methods can see them. The comments already describe behaviour, not variable names, so they stay correct. The comment about looking up the label by simple class name fits `className` even better than it fitted `text`.

Because behaviour should not move at all, a test should pin the observable results. The label lookup for a constraint such as a `ReceivedMsgConstraint` should still use the key after the last dot. Copying between two `AgentConstraint`s should still move the name and role from the source to the target. Both editors should commit changes only when the dialog returns 0 and should leave the constraint unchanged for any other result, including closing the window. The message editor should also still commit a table cell that is still being edited when OK is pressed. A clean compile plus these checks is enough to show the change is a pure rename.